The language setting is spelled inconsistently across the SQL forms. The database-creation form checks for `LngType.CH`, while the configuration form checks for `LngType.Ch`. Both cannot match one enum, so the project does not build cleanly against a single shared settings definition.

I want one shared language setting with a readable name for the Chinese option, and every form's Chinese/English text choice should use it. That lets the forms, and the new tests that depend on the shared settings, build and run together.

The SQL database-creation form chooses its text by comparing `SOLRINIX.Default.BaseSettings.AppsLanguage` with `LngType.CH`. It does this in four places: the switch that sets the form caption and labels, the confirmation box asked before an existing database is replaced, `ShowState`, and `EndProc`. Every other value falls through to the English string. The configuration form makes the same check against `BaseSettings.LngType.Ch`. The two spellings differ only in case, and C# is case-sensitive, so one of them must fail to resolve against whatever enum is defined. That is the real problem: the consumers disagree, so the project has no single language setting.

I'm consolidating the shared settings into one static `BaseSettings` class in `SOLRINIX.Default`. Its `LngType` enum has the members `Chinese` and `English`, and `AppsLanguage` defaults to `Chinese`. I could pick `CH` or `Ch` and fix only the other form. But `Chinese` reads clearly next to `English`, and neither form's spelling gets special treatment. So I'm updating every reference in both forms to the full name.

Behaviour should not change. The comparisons keep the same shape and still send anything that is not Chinese to the English text. The progress value passed to `ShowState` is untouched. The default language stays Chinese, so a fresh start still shows the Chinese captions. Other places in the project probably still use one of the old spellings, and I need to search for both `LngType.CH` and `LngType.Ch` rather than trust these two forms to be the only ones. Successful compilation is the main check. The new `AccessBaseTests` set `AccessServerFiles` and `AccessDBName` on the shared class, so they also confirm that the Access code reads its settings from it. A small test could also assert that `AppsLanguage` defaults to `Chinese`.